On the board, dragging something that isn't a card (a file, or some text) onto a column highlights the column. After the drop, the highlight should go away, so that columns don't look like live drop targets after a drop that did nothing.

The only change is a new test in the board client tests. It uses the existing helpers: OpenBoard, Act, and Column(app, "Testing"). The scenario is a DragEnter on the Testing column with no card being dragged. The test waits until the column's ClassName contains "drag-enter" and then fires Drop. The drag-enter class is presumably set on enter and cleared on leave, or on a drop that moves a card. A drop with nothing being dragged may return before clearing it. I'm not sure the component handles this today, so I need to check its drop handler. If it doesn't, it needs fixing so the class is cleared on every drop.

The test should first confirm the highlight really appears. Otherwise the final DoesNotContain check could pass without testing anything. It then asserts the class is gone. Both checks go through WaitForAssertion because rendering is asynchronous. The context is disposed with await using, like the other tests.